The panel-slide rotation code copies transform.rotation into a local Quaternion and then its eulerAngles into a Vector3, only to test the y angle once. That clutter makes the slide logic harder to read. Tidy it without changing how the slide animates or snaps.

Right now the slide step stores transform.rotation in quat and quat.eulerAngles in vector3. Its only use of either is the check vector3.y != 0. The body of the if already reads transform.rotation.eulerAngles.y directly when it adds 20 degrees. So the temporaries add nothing, and the condition looks as if it reads different data from the body. I'll test transform.rotation.eulerAngles.y != 0 inline. Quaternion is a value type and its fields are read before the assignment, so this evaluates the same thing at the same moment. The snap thresholds described in the comments (past 88 and below 180, within 21 of 360) are untouched.

The same cleanup is going through sibling scripts: inline Invoke delays in invokeBlink and direct returns in readValueString. This fits that pass. No other edits are needed here. A check should confirm that a slide still steps by 20, snaps to 270 once and ends at 0.